The paged, conditioned database query does not filter the same way as the in-memory condition filter (makeexp<T>) when given the same MemoryCondition list. Nested condition groups, null and empty strings, date equality and Like values that contain % or _ can give different rows. Values also appear to reach the database inline rather than as parameters. The same conditions should return the same rows whether filtered in memory or in SQL, in both the record count and the data page, so that screens and JSON-driven queries agree with each other.

Right now the query method appends getwhere(Condition, ref flag) to the base SQL. It then runs the count query and the data query with null as the parameter list. With no parameters, any condition values must go into the SQL text itself. I expect quoting, date formats and wildcard characters there to differ from what makeexp<T> does in memory. The sort clause still refers to SortDirect.Asc, but the shared enums now define Direction with ASC and DESC, so that comparison has to move to Direction.ASC.

I want the SQL to mean exactly what makeexp<T> means. That filter folds the list in order, starting from true, and joins each item with its own Logic. A subCondition joins with toParentLogic. After the companion change, an unknown field skips only its own item, and its subCondition still applies. I will follow the same shape. The wrapper keeps the current signature plus an out List<dsParams>, and it picks " and " or " where " based on flag == "false". A recursive helper returns null when nothing applies, which lets an empty group drop out instead of producing "()" or a stray "1=1 or". A field name that fails the ^[A-Za-z0-9_\.]+$ check skips its item but not its subCondition.

Each value becomes a "?" placeholder and a dsParams entry, collected in order. I pass the same l_dp to the count query and to the data query. The count query wraps the SQL in a subselect. The pager runs through datapagerSql, and I still need to check that it adds no placeholders ahead of ours. I prefer this to escaping literals myself because date and decimal formatting differ by DbType. The DataAccess layer already takes "?" parameters, as RunQuery and GetTable calls elsewhere show.

For strings, makeexp treats null and empty as failing positive tests. I express that with "like '_%'" as a guard. The negated operators (NotLike, NotEqual, NotIn, NotLikeIn) instead let null and empty pass, via "is null or not like '_%'". Like values get %, _, [ and ! escaped with '!' and "escape '!'". LikeIn and NotLikeIn split on commas and match each item wrapped in brackets as a literal substring. String Between is inclusive on both ends.

For numbers, I convert the value with Convert.ToInt32, ToDouble or ToDecimal, so a long read from JSON works. The in-memory int path gets the same fix. In lists go through InArray with the matching parser. NotEqual and NotIn also accept null, which matches the nullable comparison in memory. Numeric and date Between is half-open: at least the lower bound and below the upper. Dates compare Equal, NotEqual, In and NotIn by calendar day, as a range from the date to the next day. In items that carry a time are dropped, so they never match. An empty list becomes "1=0", and NotIn over it lets everything through. An operator that a type does not support returns null and is skipped. One risk is an Mstring condition with a null value, since Split would throw; I have to check whether makeexp behaves the same for that input.

Tests should run the same conditions against a small table through SQL and through makeexp<T>, and assert the same rows. The cases worth covering are null and empty names under Equal and NotEqual, Like with a literal % or _, LikeIn, date Equal across a day with times, date In with a timed item, Between bounds, nested groups combined with Or, and an invalid field whose subCondition still applies. They should also check that recordcount matches when paging is on, and that a JSON long works for Mint.